In the legend-drawing code, the local that holds the text note type's id is named `tipIdTexto`. The name is an awkward, truncated mix that doesn't match the Portuguese naming used elsewhere. I want it renamed to something readable, with behaviour left exactly as it is, so the method is easier to follow.

The method takes `tipoTexto?.Id` into a local called `tipIdTexto`. It uses that local in two places. First, it decides whether to create the "LEGENDA - TUBULAÇÃO" title with `TextNote.Create`. Second, inside the per-row loop, it decides whether to write each name next to its square. When the id is null, no title and no names are drawn, only the squares. That is what the English comment says. The name `tipIdTexto` reads like a typo of "tipo". It also clashes with the nearby `viewId` and `tipoTexto`. A clearer name is `idTipoTexto`, which follows the "id of tipoTexto" pattern.

This is a pure rename within one method's scope. Both null checks and both `TextNote.Create` calls have to switch to the new name. Nothing else changes: the coordinates, the try/catch blocks, and the null guard all stay as they are. No test is needed beyond the code still compiling. A quick manual check could confirm the legend still draws with and without a text type.